When the rules engine reports card movements, the front end now needs to decide, per event, whether the card's visual change should be staged through the animation system or applied directly, instead of every path behaving the same way. This affects card location updates, the China Card, cards pushed onto the resolve stack and revealed cards. Separately, in the tutorial, when a new card is magnified while another is still enlarged, or when the tutorial's magnified card is dismissed, the old card should return at once. Without this, card visuals can lag or stack up during play.

Today the event handler in `TwilightStruggle` hands card events to `m_GameWorld` with no say over how they are presented. `SetCardLocation(card, location)`, `SetChinaCard(instanceID, player, faceup)`, `PushResolveCard(card)` and `PushRevealedCard(card)` all decide that internally. The tutorial magnify code calls `m_MagnifiedCard.Unmagnify()` in two places: when swapping to a new `twilightCard`, and when `m_MagnifiedForTutorial` is set. The card-moving paths are probably getting an explicit boolean from `GameWorld` and from the card's `Unmagnify`. I want every caller in this file to state its choice rather than inherit a hidden default. I think the flag means "apply immediately" as opposed to going through the animation flow, but I need to confirm the parameter names in `GameWorld` and the card class before relying on that.

I could give the new parameters default values and leave these call sites untouched. That would hide exactly the decision that matters here. Most of these events arrive in the same `HandleEvent` loop, where ordering against queued animations (the `OutputEventPause` records, for instance) determines what the player sees. Writing the value at each call makes that decision reviewable.

The values I am choosing are these. Card location, China Card and resolve-card pushes pass `false`. Revealed-card pushes pass `true`. Both tutorial unmagnify calls pass `true`. The revealed-card case is the one I am least sure of. Revealed cards are shown to the player and paused on, so their handling probably differs from ordinary moves, but I should check what `PushRevealedCard` does with the flag. For the tutorial swap, the old card must be fully unmagnified before `twilightCard.Magnify(true)` runs; otherwise two cards could briefly appear enlarged. The magnify side already passes `true`, so passing `true` on unmagnify keeps the pair symmetric. I also need to check every other caller of these methods outside this file, because changing the signatures breaks them until they are updated.

Tests should cover several behaviours. In the tutorial, magnifying a second card leaves exactly one magnified card in the same frame. A `CardLocation` event still ends with the card in the reported `ECardLocation`. The card's sound effects still fire. The China Card owner and face-up state still match the event. Finally, resolve and reveal stacks still push and pop in the same order the engine sends.